When the player long-presses a weapon in gameplay, the weapon popup must appear under the finger and show the weapon's name. Today, asking the longpress weapon UI to show or hide throws a not-implemented exception, so the gesture breaks. The popup must be able to show one or two weapon names and hide again afterwards.

At present the three methods on GameplayLongpressWeaponUI, the two ShowLongpress overloads and HideLongpress, all throw NotImplementedException. Once the input controller calls them, a long press throws instead of giving feedback. The component has no references to anything it could draw. I am giving it serialized fields set in the editor: the popup root and two UILabels, one for the first weapon name and one for the second. The single-name overload forwards to the two-name one with null, so only one code path fills in the popup. A null second name leaves its label empty and deactivates it, which means a lone weapon shows no blank second line. HideLongpress only deactivates the popup.

The position comes in as a screen position from the finger. I convert it by subtracting half of Screen.width and Screen.height. This assumes the UI root works in pixels with its origin at the screen centre, so I state that assumption in a doc comment. Other input pieces are probably being filled in alongside this. The input tests build this component with SetField on the three private fields, so the field names have to match exactly. A test should check that both labels are filled, that the second label is hidden when only one name is given, that the popup is active after a show and inactive after a hide, and that the local position is the finger position offset by half the screen size.